In the timing scene, once all notes have been released the update loop keeps calling NoteIns on an empty note1List, which throws. The run should stop cleanly after the last note is released instead of failing every frame.

Update accumulates time and, while gamenow is set, calls NoteIns once the time passes nexttimelist[0] + 3 - criticaltime / 2. NoteIns activates note1List[0] and removes it, and nothing stops the loop when the list runs out. After the last release, the next threshold crossing indexes an empty list and throws. The existing comment even says so: after 100 releases NoteIns throws.

The simplest fix is for NoteIns to clear gamenow right after removing the final entry. The update branch is probably already guarded by gamenow, so it stops calling NoteIns altogether. I prefer this to adding a Count check in Update, because the release step is the one that knows it just used up the list. nexttimelist probably needs a look too, to see whether it is advanced or indexed in a way that could run out first. I will update the comment to match. A test should release every note and check that gamenow ends false and that later frames do not throw.